In frmMain, the alert shown when a user tries to rename the root folder writes its line breaks as ControlChars.NewLine with call parentheses. Every other alert in frmMain uses the plain form. This call should match the rest so the file reads and builds consistently. The message text and behaviour should stay the same.

When the folder being renamed has no ParentNode, the handler warns that the root folder cannot be renamed. It calls Functions.ShowAlert with the application name and an "OK" button, then exits the sub. The message text joins its parts with ControlChars.NewLine(), with empty call parentheses. NewLine is a constant, and elsewhere in frmMain the check-in alert uses ControlChars.NewLine without them. The parentheses probably compile, but they look like a method call and don't match the rest of the form. They may also trip stricter analysis. Other frmMain code is being tidied alongside this, for example fully qualified Application references and explicit .Item indexers.

I'll only remove the parentheses. The string content, the ShowAlert arguments and the Exit Sub stay as they are. A test should confirm that renaming the root node still shows the same two-paragraph message and leaves the tree unchanged.